When a recompiled ARM9 routine returns through an interworking jump, the Thumb state bit (CPSR bit 5) is taken from whatever is in R14 at the end. That value can differ from the address the routine actually returned to. The processor can then be left in ARM or Thumb state when it should be in the other. The T bit should follow bit 0 of the address the routine returns to.

At the end of FUN_0200DE14's neighbour and of the routine lower down, the code reads ctx.R14 and writes its low bit into CPSR bit 5 under mask 0xFFFFFFDF. By that point the address actually used for the jump is in a local, lr71 or lr76, which is passed to IndirectJump. The lr72 and lr77 values that go to TailJump are probably copies of ctx.R14 taken after that jump, so R14 is probably not the same value as the jump target. That means the T bit can disagree with the jump target, for example an odd target such as 0x0200DE03 paired with an even R14.

I'll take the bit from lr71 and lr76 directly rather than trying to restore R14 first. Those locals are the exact values that were jumped to, so the mode follows the real destination. The mask and write flags stay as they are, and the comment changes to say "return address" instead of R14.

Other routines in the project have the same epilogue, and each needs its own jump-target local. A test should make R14 and the jump target differ in bit 0, then check that T matches the target in both the odd case and the even case.